The cell-styling code in this file, and several others in the project, calls helpers with meaningless names such as StaticHolder0614 and StateHolder39. A reader cannot tell that one returns the bold font weight and the other returns the running application. These calls should read for what they do, and comments that mention them should match. Behaviour, including which cells get which weight, span, border and background, must stay exactly the same.

In the cell formatter, StaticHolder0614.Call() supplies the font weight in two places. One is the branch that starts a column span and walks the following cells. The other is the first-column rule, where one row type, chosen by DamsonMarker.Call(this), also gets a fixed colSpan and a border type. The title runs in the report-building code use the same helper for their weight, so it is the bold weight. The background for four specific column indexes comes from a resource lookup on StateHolder39.Call(), which is the current application. Elsewhere that same helper is reached as StateHolder39.Invoke(), so the two spellings are one thing.

I'm renaming these at the call sites to BoldFontWeight.Get() and CurrentApplication.Get(), rather than wrapping them locally in this file. The same helpers are used in the report document builder and in the window setup, so one shared descriptive name keeps every use consistent. The comment above the first-column rule names StaticHolder0614, so it has to change with the code or it goes stale. The EmbeddedData offsets, the StringPool lookups and the order of assignments all stay as they are. InstanceHolder1384, InstanceHolder0382 and InstanceHolder715 keep their names for now.

This is a rename only, so nothing should change at runtime. A test should check that a first-column cell of the marked row type still gets the bold weight, the fixed span and its border type. It should also check that cells in the four listed columns still get the brush resolved from the application's resources. The build has to catch any leftover references to the old names in files I haven't touched yet.